When two Item Test screens are open together, they share one test grid. Loading an item or starting a new record on one screen replaces the tests on the other, so a save can store the wrong tests. Each screen should keep its own tests. The Routing screen has the same fault with its step grid.

In iReckUscItemTest, both the gridItem field and the GridItem property are static. Every instance of the control reads and writes one DataTable. The load path sets GridItem to DSetVal.Tables[0].Copy(), and the comment next to it admits that every instance shares the last table loaded. The copy only separates the grid from the fetched DataSet. It does nothing to separate one screen from another. If a second form opens or adds a new record, it probably replaces the table, and the first form then saves the wrong rows. I will make both members instance-level. I will not add per-form lookup keys, because instance state is the natural owner of the table.

Any code that uses the static reference will stop compiling. That includes the tests, which need to reach the table through the control instance on their own screen. The Routing control has the same static pair, so I will change it in the same way. A test should open a second screen, call AddNew on it, save from the first screen, and check that the first item's two tests are stored. A matching test should do the same for Routing.